Saving a form's position adjustment does nothing for a form that is not already listed in the adjustments file, so the first adjustment is silently lost. Saving should also record new forms, and it should actually update existing entries in that file.

Today SaveAdjustFormInformation checks that the adjustments XML exists under Application.StartupPath. It then queries descendants named "AdjustForm" for one whose FormName matches, and updates what it finds. An unknown name matches nothing, so nothing is saved, and the summary says callers must add new names themselves. The query element name also looks wrong. The rest of the module probably writes each entry as a "Form" element, which would mean even known forms never match. I still need to confirm that against AddNewElemwnToAdjust and the reader. I'll switch the query to "Form".

For new names I'll reuse the existing CheckIsElemwntExist and AddNewElemwnToAdjust helpers rather than building the XML inline. I call them before XDocument.Load so the freshly written entry is in the loaded document. The loop then re-applies the same x and y, which is harmless. A missing file still saves nothing. I'll update the summary to match. A test should cover saving an unknown name, and should also confirm that a second save updates the existing entry rather than duplicating it.